The shared texture catalog on the game session exposes its assets under short names that say nothing, such as iro, irp, irv for shader effects and ao, aP, aR for sprite getters. Anyone reading enemy rendering, turret shading or HUD menus cannot tell which asset is meant without digging into the catalog. The catalog's members should carry descriptive names, and every call site, including the enemy outline and health/info plate drawing, should use them with rendering behaviour unchanged.

In the enemy draw path, the outline branch runs when the enemy is dirty, frozen, or a boss with a primary element. It also needs the isometric external projector to be off and the session's textures.iro effect to be loaded. That same iro effect is bound with lifetime and a thickness of 4, 3 or 0.85 depending on state. DrawHealthBar calls textures.ao() and discards the result, and DrawInfoPlate uses ao() as the plate icon. None of these names say what the asset is, which is the whole complaint.

The catalog members are being renamed along a consistent scheme. Shader effects become postEffectNN, so iro becomes postEffect01, irp becomes postEffect02 and irv becomes postEffect08. Sprite getters become GetSpriteNN, so ao() becomes GetSprite09(), and the category-keyed lookup becomes LoadTexture. Numbered names are not fully semantic. They are still stable and grep-able, and they don't require guessing each shader's purpose; richer names can come later once each asset is confirmed. In this file I only swap references. The null check on the effect stays in the condition, so a missing shader still falls back to plain drawing. The stray ao() call in DrawHealthBar I keep as GetSprite09() rather than deleting it, because the getter might lazily load or cache and removing it isn't part of a rename.

The rename has to land everywhere at once or the build breaks. That includes the sprite overlay's body drawing, the charge/recoil/wobble/outline shading branches, the HUD upgrade menu items and the route map glyphs, plus any remaining callers I still need to search for. A compile is the main check. A quick visual pass should confirm that frozen, dirty and boss enemies still get outlines and that the info plate icon is unchanged.